When the red nexus is destroyed, the match should end in victory: the post-match window appears with the victory gold and the map's main objective is saved as completed. That is not happening reliably today. Losing the blue nexus must also end the match as a loss, and in survival a fallen red nexus must not end anything.

In the structure-destroyed handler in SceneInitializer, the red branch calls OnMatchOver(true) and saves MAP_MAIN_OBJECTIVE only when MapInfoLoader.primaryObjective equals PrimaryObjective.DESTROY_NEXUS. The blue branch ends the match as a loss for DESTROY_NEXUS or TIME_ATTACK. The value the map loader gives for a "destroy the nexus" map is probably SOURCE, not DESTROY_NEXUS, so neither check ever matches and the nexus objective is never resolved. The fix is to compare against SOURCE in both branches and leave TIME_ATTACK as it is. I will not add another enum value or a separate branch. Renaming in place keeps the red/blue asymmetry intact. I still need to check that no other code compares against DESTROY_NEXUS.

Survival is the edge case. The red nexus falling must not set matchOver, and the blue nexus falling must still end the match as a loss. That loss probably comes through the else path, which still needs a look. Tests should pin down both outcomes: the win case with matchOver, the saved objective flag, GAMEFLOW_LOSE_LASTBATTLE left at 0, and the post-match window showing victoryBonus; and the survival case with the red nexus ignored and the blue nexus setting the lose flag. The test scene's Nexus fixture probably needs real quad objects and an Animation on sourceAnim so that nexus destruction runs without errors.